After a guild master accepts one applicant and then opens the applicant list again, that list is wrong. The accepted player's row can still appear, or rows from the earlier load are left over beyond the current applicants. A reload should show exactly the players still waiting, each once, so the master does not act on someone already handled.

Both places that fill the applicant list in ServerFunction reuse m_singupSlots by index. Each reply row takes the existing slot at that index if there is one, and a new SingupSlot is instantiated only when the list is shorter than the reply. Slots beyond the reply's row count are left as they were. So with three applicants, after one is accepted, a reload writes the two remaining names into slots 0 and 1 and leaves slot 2 visible with stale data. That is the leftover row.

I would rather hide slots than destroy and recreate them, because that keeps the pooling the code already relies on. At the start of each load I set every slot inactive, and I activate a slot again when a reply row reuses it. Newly instantiated slots probably start active from the prefab. Both loaders need the same fix, along with their comments. The test founds a guild, has three players apply, and accepts the first. It then switches news tabs away and back. It asserts that the active slots' player names, compared unordered, are exactly the other two.